The depressurization tree event crashes with a null reference when an object's substance is neither a gas nor a liquid, or is not set at all. Such objects should instead be classed with the less volatile substances, so the event keeps running.

Today the classification tests whether objs.Substance is a CGas and, if not, casts it with "as CLiquid" and reads Tvsp directly. The comment beside it admits the assumption: anything that is not a gas is taken to be a liquid. When the substance is null or some other type, the cast gives null and the Tvsp access throws. That aborts the event instead of just assigning a rate. The fix is to make that branch evaluate to false rather than throw. Then such objects land in the non-volatile group, which per the existing comment gets 0.05.

I'll use a null-conditional read of Tvsp. A lifted comparison of a null double? against 28.0 is false, so the bool stays a plain bool and the gas and liquid cases behave as before. The alternative would be a pattern match with an explicit type test. It is equivalent but wordier for one expression. The comment gets updated to match. A test should cover a liquid with Tvsp below 28, one at exactly 28 (not under 28), a gas, a null substance, and a solid or other type. Both of the last two should get the non-volatile rate without an exception.